The animal behaviour scripts give their local variables names that say nothing about what the variables hold. In LionWalk the same Lionrun component is called `animation6`, `attack` or `ani`, depending on which method you are in. The manager lookup is `Managef`/`dif`, and the player's attack flag is read through `instance3` and `c`. The sibling Deer, Dino and Fox scripts have the same problem, each with its own suffix. This makes the scripts hard to read and compare. Each local should get a descriptive name, used the same way across all the animal scripts. Behaviour must not change.

In LionWalk, every method fetches `animMain.GetComponent<Lionrun>()` into a local whose name varies. It is `animation6` in the death branch and the water branch, `attack` in the player-contact branch, and `ani` in the exit handler. The death branch finds the "Manage" object into `Managef` and its Manager into `dif`, then calls `InstanceDieAnim(6, ...)`. The contact branch finds "Animal", takes its PlayerWalk as `instance3`, and copies `attackPressed` into `c`. None of these names tell a reader what they point at. The trailing letters and numbers differ between the lion, deer, dino and fox scripts, so it is probably leftover copy-paste rather than meaning anything.

I'm renaming purely locally, and only names; I am not extracting a shared helper or caching the components in fields. That would reduce duplication, but it changes when lookups happen, and it is a separate decision. The names will be `lion` for the Lionrun component, `manObj` and `manager` for the manager lookup, and `animal` and `attackPress` for the player side. I'll use the same manager and player names in DeerWalk, DinoWalk and FoxWalk, with `deer`, `dino` and `fox` for their run components. Each local sits in its own branch or method, so reusing one name across methods within a file is fine. I need to check that no new name clashes with a field in any of the classes.

Everything else stays exactly as it is. That covers the `animaHealth > 0` guard, the decrement of 10, `healer.size = animaHealth / 5000`, the order of `InstanceDieAnim` before `objectDestroy`, and the run/stop toggling on contact and exit. There is no logic to test. Compiling the project and doing a quick play pass are enough to confirm that the lion still stops on contact, takes damage while attack is held, spawns its death effect, and resumes the chase when contact ends.